On the paywall in the Kanji app, the single button sits under "Unlock all levels and lessons!" and reads "Unlock for $9.99", but completing that purchase unlocks only the one level the page was opened for. Buyers expect every level and lesson to open after paying, and the purchase should record that everything is owned.

Today the paywall's purchase button requests the single-level product, level_one_one_time_purch. After a successful purchase, the settings show PURCH1 as 1 and PURCH2 as 0, so only that level opens. The existing test pins this down: it stages that product in InAppBillingStandIn and asserts (1, 0). That contradicts the heading above the button, which promises all levels and lessons. I could change the heading instead. But the price and the wording point to a full unlock, so the button should buy the all-levels product and the heading stays as it is.

The paywall code needs to request all_levels_one_time_purch. The purchase handler also has to set every level flag it covers. The test expects PURCH1, PURCH2 and PURCH7 all to be 1; PURCH7 is probably the all-levels marker, but I still need to check what each flag means. Then Lesson 3 has to unlock after the purchase. I'll rename the test to describe the new behaviour and stage the new product ID before the tap. I also need to look at restore-purchases and the other paths that read these flags, so that owning the all-levels product opens every level there too.